The blocking methods that return only the body, for locales, locale by id and locale count, accept an operationIndex but do not pass it on to the WithHttpInfo call they delegate to. Whatever a caller passes is therefore lost, and the request runs with the WithHttpInfo default instead. Callers who set operationIndex, for example to pick which configured server or operation entry applies, should get the same behaviour from the plain methods as from the WithHttpInfo forms.

Each of the three sync wrappers, GetSystemInfoLocales, GetSystemInfoLocalesById and GetSystemInfoLocalesCount, builds its response by calling the matching WithHttpInfo method. Each passes clientId, the condition strings, orderBy, fields, page, pageSize and pageId, plus id for the by-id form, and then returns localVarResponse.Data. The wrappers receive operationIndex, but it is missing from the argument list. This compiles only because the WithHttpInfo methods probably declare operationIndex as an optional parameter, so the omission is silent. The request goes out with the default index no matter what the caller asked for.

The fix is to pass operationIndex through as the final argument in each delegating call. I am not moving the index lookup into the wrappers or removing the parameter. The wrappers are meant to be thin shells over the WithHttpInfo forms, and the only gap is this missing argument. The same omission appears in sibling API classes: finance GL account mapped types, in/out types, company countries, procurement on-hand serial numbers and time work types. Those classes, and any other generated API class with this pattern, need the same treatment. I still need to check whether the async wrappers have the same gap.

A test should call each plain method with a non-default operationIndex and assert that the WithHttpInfo path sees that value. That value might show up in the server or operation the request resolves to, or through a mocked client. The default case should stay unchanged, and the returned Data should still be exactly the body the WithHttpInfo call produces.